The upload, response-handling and scan-writing code carries casts that do nothing: values already of the right type are cast to that type again. They add noise, raise redundant-cast warnings and make readers wonder whether a conversion really happens. The wanted outcome is the same behaviour with those casts gone. A matching file-lookup loop in the CALTANOR code needs the same cleanup.

Each of these casts except the (HttpWebResponse) one is an identity conversion. The outer (int) around Math.Min(4096, (int)fileStream.Length) is redundant because both arguments are already int, so Math.Min returns int. The inner (int) on fileStream.Length must stay, because Length is a long and dropping it would pick the long overload. The (ReorderItemsDtl) on mListOfNewScans[x] and the (FileInfo) on lstFInfoFiles[j] only compile away cleanly if those collections are generic lists of those element types, which is probably how they are declared. I need to check that before removing them, since with an ArrayList the casts would be required. The (HttpWebResponse) on mWebReq.GetResponse() is trickier. GetResponse returns WebResponse, so the cast can go only if webResp is declared as WebResponse, and nothing after it uses members that exist only on HttpWebResponse. That declaration and the later uses need a look.

I am not rewriting the loops or the buffer logic. The goal is to remove noise without changing behaviour. The test here is mostly that the project still compiles without those warnings. After that, an upload, a response read and a scan-file write should behave exactly as before, and so should the file lookup that sets bMatch and fInfoDstFileObj.